At cutscene start, the player and enemy do not end up on their spawn points. The player sits at the world origin instead of under its spawn transform. The enemy stays wherever it already was. Both fighters should sit exactly on their spawn markers so the cutscene framing is correct.

The code parents the player under SpawnFighter[0] and then sets transform.position to Vector3.zero. That is a world-space assignment, so the player goes to the world origin and not onto the spawn marker. Setting localPosition to zero after SetParent puts it right on the parent. Rotation is still set through transform.rotation to identity, which is world-space. It is kept as it is here, and probably needs a look only if the spawn marker itself is rotated. For the enemy, the code copies SpawnFighter[1]'s position into myPos, a local Vector3 copy, and never writes it back. Assigning myPos to Enemy.transform.position fixes that.

I don't parent the enemy, since it is not parented today. Placing it in world space keeps that behaviour. A check should confirm that after this setup the player's world position equals SpawnFighter[0].position and the enemy's equals SpawnFighter[1].position, including when the spawn points are away from the origin.